At low sample rates such as 8000 Hz, the 3D voice print squeezes its frequency axis down to half the sample rate. It should keep the same MinimumFrequency to MaximumFrequency scale as the speed axis, so that a tone sits at the same height whatever the sample rate.

Today the voice-print subclass overrides UsedMaximumFrequency and caps it at SampleRate / 2. Band maps each point between MinimumFrequency and that capped maximum. At 8000 Hz the picture therefore spans 100 to 4000 Hz, while the speed axis and other displays use the full configured range, so the same tone lands at different heights. I am dropping UsedMaximumFrequency entirely so Band always works from MaximumFrequency.

The edge case is points above Nyquist, which have no FFT bin. Band currently clamps its result to _fftSize / 2 - 1. Instead, GetLevels will clamp the high bin. When low ends up above high, the loop runs zero times, the point gets 0, and the division under UseAverage is skipped so it cannot divide by zero. The comment on GetLevels needs to say this.

The test feeds a 1500 Hz tone at 8000 Hz with FftSize.Fft4096. It pins Envelope near (1500 − 100) / 11900, within 0.02.